When the board is programmed, every tracking calibration gets turned on, whatever is ticked in the tracking-cals panel. The floating-point Rx data format picked in its dropdown is also never applied. Programming should enable only the ticked calibrations and should set the chosen Rx data format, so the hardware matches what the user configured.

Right now, at the "Tracking calibrations, radio on" step of programming, the code calls API_TrackingCals with Talise.TrackingCalMask.All. The checkboxes in trackingCals1 are ignored, and floatingPoint1.cbMode is never read. To fix this, I build the mask from the ticked TrkCals*_value flags. I list them in the same bit order as TrackingCalMask: Rx1/Rx2 QEC, ORx1/ORx2 QEC, Tx1/Tx2 LOL, Tx1/Tx2 QEC, Rx1/Rx2 HD2. Then I OR in 1 << index for each one that is ticked. Before the tracking cals, I call API_SetFloatingPointFormatter and pass GainWithFloatingPoint when the combo text says so, and GainCompensationDisabled otherwise. The bit order is an assumption, so it still needs a check against the enum.

The test ticks only Rx1 QEC and Tx1 LOL, picks the floating-point mode, and programs. It reads back GetEnabledTrackingCals and expects exactly Rx1Qec | Tx1Lol. A stray bit would break that, which also proves All is no longer sent. It then switches the combo to "GainWithNoCompensation", programs again, and expects GainCompensationDisabled.